The localization interface, and the classes around it, refer to Java runtime types such as Class, Locale, Map and Hashtable through a `pritatix` namespace. The rest of the toolchain and the IKVM-hosted runtime expose these types under `java`. As a result, the signatures don't line up with the real runtime types, and implementers and callers can't compile against them cleanly. Every reference in this interface should point at the standard `java.lang` and `java.util` types, so that ILocalization and its implementations and callers agree on one set of types. The method names and behaviour should not change.

Today ILocalization imports `pritatix` and declares its members with `pritatix.lang.Class` and `pritatix.util.Locale`. That covers the getLocalizedString overloads, both getLocalizableText overloads and getLocale. The implementing classes use the same prefix. EnglishLocalization is declared as `pritatix.lang.Object` and defaults to `pritatix.util.Locale.ENGLISH`. The service class caches bundles in `pritatix.util.Hashtable` and properties in `pritatix.util.Map`. Yet the doc comment on the parameterized overload already names java.text.MessageFormat, and the Signature attributes elsewhere spell `Ljava/util/Map`. So the intended types are clearly the `java` ones. The namespace prefix is the only thing that is out of step, and I'm not sure where that prefix came from.

A compatibility alias, or a `pritatix` shim that forwards to `java`, would leave two names for the same types. I'll rename instead, and update both the using directive and every fully qualified reference. An interface signature has to match its implementations exactly, so changing only ILocalization would break EnglishLocalization and the service class. Every file that names these types has to move together. That includes the `global::`-qualified references in the service class and the String helper calls like `instancehelper_indexOf` and `instancehelper_substring`. It also includes the constants class that lower-cases keys with the English Locale. Other files probably use the prefix too, so I'll search the project for any leftover `pritatix` reference before I finish.

Method names, parameter order and the DEFAULT_BUNDLE constant stay as they are, so behaviour should not change. The bundle cache key logic is untouched apart from the type names. It still strips the class name's last dot segment and appends the locale. The null-returning fallback in EnglishLocalization is also untouched. One edge case is a lingering `using pritatix;` somewhere, which would fail to resolve once nothing provides that namespace. Another is an unqualified `Locale` that could now resolve differently, so I'll check that the `using java;` import does not clash with any System types.

To test this, I'd check that the project builds with no `pritatix` references left. I'd also check that EnglishLocalization.getLocale returns `java.util.Locale.ENGLISH` by default. Finally, a getLocalizedString lookup through LocalizationService.getInstance(locale) should return the same text for a known key as it did before the rename.